When the warehouse receipt API returns an error or no data, the Pallet ontvangst page can crash. This happens when the page loads its receipts, when a barcode is scanned, and when the user types in the search box. A failed request should look like an empty result. The page should then stay usable, so the operator can keep searching, go back, or try again.

On the pallets page, the load path takes the list from WarehouseReceiptService.FindByLocationCode and calls FindAll on it straight away. The scan path reads this.receipts.Count after FindByTermAndLocationCode. The search handler calls receipts.FindAll on the field. The service methods return a nullable List<ApiWarehouseReceipt>, and FindByTermAndLocationCode is declared that way. When the request fails they probably hand back null, so each of these three spots throws a NullReferenceException.

I'd rather not add try/catch at every call site or change the service to return empty lists. That would change the contract for other callers. The small fix is to use null-conditional access at the three places. Then this.receipts can simply be null, and the comparison with 1 in the scan path evaluates to false. The code that binds receipts to the list on the main thread still needs a look, to confirm a null source renders as empty. The receipts page has the same pattern and needs the same treatment. A test should make the API return 500 for the AppWarehouseReceipt path. It should then check that scanning on the receipts page shows no receipts and no busy marker. Finally it should check that typing in search on both pages doesn't crash.